The now-playing integration in the player references the Windows media-controls wrapper unconditionally. Because that wrapper depends on Windows-only APIs, the project cannot compile for Linux or macOS targets. Non-Windows builds should compile and keep publishing through the existing native np_update/np_clear path. Windows builds should keep their current system media-controls behaviour unchanged. This matters because the app is meant to ship on several platforms.

NowPlaying holds a WindowsMediaControls field, `_win`. It constructs and initialises that wrapper from a window handle and calls its Clear and Update methods from Clear() and Publish(). The runtime guard `OperatingSystem.IsWindows()` only stops execution on other platforms. The compiler still has to resolve the WindowsMediaControls type and its WinRT dependencies. That type is probably only compiled when the WINDOWS symbol is defined, so non-Windows targets fail to build. A runtime check cannot fix a missing type, so I'll wrap every mention of `_win` and WindowsMediaControls in `#if WINDOWS`: the field, the body of the init method, the `_win?.Clear()` call, the read that sets `winActive`, and the `_win?.Update(...)` call.

In Publish, `winActive` is declared outside the conditional and defaults to false. On non-Windows builds the early return then depends on `_enabled` alone, which is the correct behaviour. The try/catch in the init method stays, and on other platforms it just wraps an empty body. I still need to check the project file: the WINDOWS constant must be defined for the Windows target framework, and the WindowsMediaControls source file must be excluded or guarded elsewhere. A useful check is that a Linux or macOS build compiles. Tests should confirm that Publish still calls np_update when `_enabled` is true and returns early when both paths are inactive.